The web service classes reach the current session's runtime pointer through an explicit cast, `((PBSessionBase)PBSession.CurrentSession).rtthis`, at every SQL call site. The cast is repeated in every `PBSQL.Stop`, `Open`, `Fetch`, `Close` and `Select` call, which clutters the code. Every access should read `rtthis` straight from `PBSession.CurrentSession`, with no change in behaviour.

In this file, three methods finish the same way. They call `PBSystemFunctions.Pos(ws_message, "database")`, and when the result is zero they call `PBSQL.Stop` on the application's shared `sqlca`. They obtain the session handle by casting `PBSession.CurrentSession` to `PBSessionBase` and reading `rtthis`. The same cast appears in the related files for the Open, Fetch, Close, Select and Stop calls, and in local variables such as `lp_session` and `rt_this`. It probably serves only to reach `rtthis`. If `CurrentSession` already exposes that member, the cast adds noise and nothing else.

The fix is to write `PBSession.CurrentSession.rtthis` directly everywhere. It has to be applied across every file that carries the pattern, not just this one. I choose this over adding a static helper because the direct property access is already as short as a helper would be, and it leaves no new name to maintain. Before I drop the cast, I still need to confirm that the type `CurrentSession` returns actually exposes `rtthis`. I also need to check that the fully qualified `Sybase.PowerBuilder.Web.PBSession` usages resolve to the same member. Otherwise the build breaks. The "database" condition and the Stop target stay as they are. A test should confirm that the build compiles and that `Stop` still runs only when `Pos` returns 0.